When background music is already playing and a new start-plus-loop track is requested, the loop clip cuts in early. The start clip gets shortened by the fade-out time. The start clip should play its full length after the fade-out, and only then should the loop clip begin.

Right now crPlayBGM waits for any interstitial to finish, then calls PlayBGM(startClip). If there is a loop clip, it waits startClip.length seconds before switching to it, provided nothing has replaced the start clip in the meantime. The comment I'm adding says a playing track fades out over one second before the start clip begins. The wait doesn't count that second, so whenever BGMSource was playing, the start clip loses about a second at its end. I'll check BGMSource.isPlaying before calling PlayBGM and fold the fade time into the wait. When nothing is playing, the extra time is zero, so that path keeps its current timing. Changing PlayBGM's signature to report the fade seemed unnecessary.

The test in StartFlowTests starts from a playing state after FirstStart and uses a 3-second start clip. At 1.2s the start clip should be current. It should still be current at 3.8s. It should switch to the loop clip at 4.2s, which is past the 4-second boundary.